In the Find in All Tables window, the search text box should fill the tool strip except for a fixed margin for the other items. Under Mono it shrinks to fit its text and does not follow resizes. That leaves a cramped, inconsistent search field.

Right now FrmSearchAdvanced_Resize handles only Me.Resize. It sets ToolStripTxtFindText.Size to the tool strip width minus 200, keeping the height. On Windows Forms that sticks. Under Mono, the tool strip's layout probably sizes the hosted text box to its text, so the size I assign gets overridden on the next layout pass. Also, the strip can resize without the form raising Resize at the right moment, so the width can go stale. I will pin the width by also setting the inner TextBox's MinimumSize to the same width with zero height. Layout then can't shrink it below that, and the height stays free. I will also hook ToolStrip1.Resize so the value tracks the strip itself. MinimumSize alone would only ever grow, so both values have to be reset on every resize.

The test should open the form and measure twice: once at the current width, and again after widening it by 120 and forcing ToolStrip1.PerformLayout. Each time, the text box width should equal the strip width minus 200, and the second pair should be exactly 120 larger than the first. That pins both the initial sizing and the tracking across resizes, after layout has run.